After the shared settings, feedback-type and project-manager definitions were reworked, this form no longer builds. It still refers to enum members that are gone (the old window graphic type and the old "category" property order) and passes a lone snapshot folder where a collection of folders is now expected. It needs to follow the current definitions so the editor builds again and behaves as before.

The node-focus handler warns the user unless a UIGenericFeedback's gr_type is UIGenericFeedbackGrType.finestre, because state translations only work for one graphic type. The property-grid restore switches on ApplicationSettings.PropertyOrder.Category. The snapshot reload passes a single Path.Combine(..., "snapshots") string as its last argument. None of these fit the reworked definitions any more. The translator tool now only handles feedback extra text when gr_type is Text, so the warning here should probably key off Text too, with its comment updated. Otherwise the two places would disagree about which feedbacks can be translated. Category maps to Categorized, and the Listed case stays as it is.

For the snapshot call, I wrap the one folder in a single-element array instead of adding an overload. The callee probably accepts several snapshot directories now, and a one-element array keeps today's behaviour. Other call sites probably need the same treatment and still need a look. A test should check that a non-Text feedback still gets the ChangeGenericFeedbackGraphicType warning while a Text one does not, and that restoring the Categorized order clicks categoryButton.